When a penalty is paused and then resumed by pressing the gamepad's O button, the same held press carries over into the game and fires a kick right away. Resuming with the pad should only end the pause, without taking the penalty shot.

In Control, each frame reads buttonO from CustomInputManager.GetButton("O",0) and starts a kick on a mouse press or whenever O is held. With state 0 that sets is_joystick_kick and begins the shot. So when O closes the pause menu, the button is still down on the next gameplay frames and the penalty is taken at once. The mouse path is different because GetMouseButtonDown only fires on the press edge. I'll gate only the O path on Time.time - guiPenalty.pauseTime being over 1.0f. Probably that reuses the pause menu's own debounce, so the two stay in step. The mouse stays ungated, since the tap case is already handled and is tested separately.

The test opens the pause with Escape and holds Joy0O for 3 frames to resume. It asserts that pauseState goes false, so the resume really worked, and that penaltyShoot stays false. The existing swipe-and-pause scoring check that follows must still pass.